On machines where WPF cannot load, clearing the search on the main campaign list does not reset the search condition that the search dialog (SS03_3) applied. The list keeps showing the searched-for subset, so "clear" does nothing useful there. Clearing should drop that condition and show the full list again, with or without WPF.

In SS03_1's SearchFilterClear, the search filter is only cleared when UIConstants.WpfLoads is true, through ClearSearchFilter; after that FilterCancel runs. When WPF isn't available, nothing touches core.searchCondition, so the condition set by the search dialog stays in force. The fix I'm making is an else branch: set core.searchCondition to SearchConditionDTO.CreateDefaultCondition() and call core.MainGridReShow() so the list is read again. I'm not trying to route this through the WPF path, since that path can't load. FilterCancel itself now takes a reload flag and re-filters by default, with InitVar passing false, so those call sites still need a check.

The test builds an uninitialized SS03_1 and CoreLogic, links them, sets a search condition and invokes the private SearchFilterClear by reflection. The bare form has no grids, so MainGridReShow or FilterCancel may throw, and I swallow that with Record.Exception. What it must pin down is that core.searchCondition is no longer the same object that was set, which only holds in the non-WPF environment the tests run in.